In the QR code drawing method of MainWindow, the geometry context variable is called `cm`, which doesn't say what it is. Rename it to something readable so the drawing loop is easier to follow, with no change to the rendered QR code.

The method builds a QR matrix with QRCodeGenerator at ECC level M and opens a StreamGeometry. It walks ModuleMatrix by row and column, and for each set module it calls BeginFigure at (col, row) and PolyLineTo around the other three corners to draw a filled unit square. The geometry is then frozen. The only problem is the name `cm`. It is unclear what it stands for, and a reader has to look back at `figure.Open()` to see that it is the geometry's stream context. Calling it `context` matches what Open returns and reads clearly next to `figure`.

This is a rename only. The variable is scoped to the using block, so just its two uses inside the loop need updating, and nothing outside the method depends on it. The output geometry stays identical. A test comparing the generated geometry's bounds or figure count for a fixed input string would confirm nothing changed.